When two boxes already overlap at the start of a sweep, the box-box intersection test always reports a hit at time 0. This happens even when box0 is moving out of the overlap. An actor embedded in geometry, such as a robot pressed into a wall, cannot back away from it. Moves that leave the overlap should go unblocked.

Today FindBoxBoxIntersection handles boxes that are not separated at the start by returning time 0 and the normal of the axis of least penetration. It does this no matter which way the relative motion points. A box that has sunk slightly into a wall or floor is therefore frozen. Every move gets blocked, including the one that would free it. The normal points from box1 towards box0, so a relative velocity with a positive dot product against penetrationNormal means box0 is moving out. In that case I return false and keep the existing no-hit outputs, time tMax and a zero normal, which are presumably set earlier.

I only check the least-penetration axis and do not try to resolve the overlap properly. That matches what the function already reports. A velocity exactly along the surface, with a dot product of zero, still counts as a hit, which is the conservative choice. The summary comment needs the new exception spelled out. A test should place two overlapping boxes, move box0 along the normal and expect no hit, then move it against the normal and expect time 0. Gameplay tests where robots walk into walls will probably need their expected stop positions rechecked.